The world code is hard to read and hard to translate. The gather-effect bookkeeping and a few settings values are tuples read as Item1 to Item4. The daily-progress handler uses throwaway names like upd2 and vk. Several player-facing Turkish strings are typed inline instead of living with the rest of the UI text: "Tükendi", "Topluyorsun…" and "Yakında toplanacak bir şey yok.". A smoke-test screenshot wait borrows a gameplay timing constant. Please make these read clearly, with all player-visible text going through the shared text table, and keep behaviour exactly as it is.

The per-gatherer entries in _gathers are tuples read by position. Item1 is the node entity id passed to Find, Item2 is the item key that goes into the "gather_tick." sound name, Item3 is the end time, and Item4 is the next time a burst should show. The stale check compares now against Item3 + 1.5. The tick branch runs when now is between Item4 and Item3, then pushes Item4 to now + 0.9. That is correct, but you have to decode each slot to see it. I'll give the tuple element names Node, Item, EndsAt and Show where _gathers is declared, and wherever entries are created, and use those names in the update loop. Named tuple elements are still a mutable struct, so copying into next, setting next.Show and writing it back keeps working the same way.

In the DailyProgress case, upd2 is only used to hold the result for the pattern test. I'll put the ApplyDailyProgress call straight into the "is { } change" pattern and rename vk to change. The logic stays as it is: the completion flash, the chat line and the "daily_done" sound fire only when DailyDone(t) is true and DailyDone(change.Was) is false. Otherwise a short progress flash shows when Progress differs from the previous value, and the smoke log line is written whenever there is a non-null result.

The node target status and the gather error message have inline Turkish literals, while their neighbours already call Texts.NodeGatheringOther, Texts.NodeGatherable and Texts.CraftError. I'll add Texts.NodeDepleted, Texts.NodeGatheringSelf and Texts.NoNodeNear with the exact current wording, so the player sees no difference. The same cleanup elsewhere moves "Bu eşya henüz beklemede." to Texts.ItemOnCooldown. I'm not trying to internationalise everything here. The aim is only that player-facing strings have one home. Smoke-test log and screenshot names stay inline, because they are developer output.

WorldShotThenSmoke waits HitWindow before its entry-camera shot, and the mount and quest smoke steps use it the same way. A combat hit window has nothing to do with how long to let the UI settle before a screenshot. If someone tunes combat, the test timing would silently shift. I'll use a plain 1.2 there and in the other smoke waits, and 0.1 where InterpolationDelay was borrowed. I still need to check HitWindow's and InterpolationDelay's current values. If they are not 1.2 and 0.1, the screenshot timing changes slightly. That is acceptable for smoke screenshots, but I want to know it.

Across other files the same naming pass applies. VfxValues becomes (Density, Energy), because the old Glow/Length names did not match how the values are used. ViewDistanceValues gets Distance and FogScale. StationStatus uses Near, ActionHint uses Text, and Arc1 becomes SlashArc. Pick rays use Avatar.PickLayer instead of a bare 2u. The smoke mount limit and herb count get named constants. Every reader of those tuples should switch to the new names, but only readers that use the old element names, such as VfxValues.Length, break the build; Item1 to Item4 stay valid on named tuples. The compiler will catch any old element name I miss, but not a leftover Item1 to Item4, so for a rename like this it is only a partial safety net.

A test should cover the following. Each of the new Texts members returns the exact old string. A gather entry fires a burst and a tick sound roughly every 0.9 s between Show and EndsAt, and is dropped once now passes EndsAt + 1.5 or its gatherer disappears, with the local player exempt from the second rule. The daily flash happens only on the transition to done, not on later progress messages.